In the serializer class, the XML doc comment that describes SerializeMetaDefinitionXMLItem sits above the number-text preparation helper and merges into that helper's own summary. Each method should carry only its own documentation, so IntelliSense and generated docs read correctly.

Inside CYVIVEXSerializer, the block that describes serializing a MetaDefinitionSerializedItem to XML, with its xmlItem param and string return, comes directly before the summary of the helper that prepares number text for invariant parsing. That helper therefore has two summary elements and a param name that does not fit it. SerializeMetaDefinitionXMLItem has no documentation at all. It looks like a method was inserted between the old comment and its method. The fix is to move the comment so it sits directly above SerializeMetaDefinitionXMLItem and leave the helper's own summary untouched. Rewriting either text is not needed.

The same misplacement probably exists in the service class, where the AddAdditionalProperties comment sits above the version-taking overload and gives it a doubled summary. That one needs the same move. No behaviour changes. The main check is that the build produces no XML doc warnings for duplicate summaries or unmatched param names on these methods.